The COM interop declarations for the video capture component and its event connector spell attribute arguments as casted magic numbers, such as a short-cast 64 on the hidden timer method, a short-cast 0 for the class interface type and a short-cast 2 for the coclass type flags. The event helper code also casts a connection point to the type it already has. This is hard to read and review. I want these declarations to say what they mean, with the same attribute values and event wiring at runtime, because the interop layout must keep matching the type library exactly.

Right now the interop file passes raw shorts to the interop attributes. IMediaEventConnector and IVideoDxCapture carry TypeLibType((short)(4288)). The _OnTimer method on IVideoDxCapture carries TypeLibFunc((short)(64)). MediaEventConnectorClass carries ClassInterface((short)0) and TypeLibType((short)2). Each of these attributes also has a constructor that takes an enum, so the numbers have readable names: 64 is TypeLibFuncFlags.FHidden, 0 is ClassInterfaceType.None, and 2 is TypeLibTypeFlags.FCanCreate. The summary comment on MediaEventConnectorClass already explains "ClassInterface 0" in words, which shows the number alone does not explain itself.

For the single-valued cases I switch to the enum constructors. The compiler then emits the enum's underlying numeric value in the attribute blob. At runtime, ClassInterfaceAttribute.Value is still None, TypeLibFuncAttribute.Value is still 64, and TypeLibTypeAttribute.Value is still 2. Since the type library match is what matters, that equivalence is the point of the change. Readers no longer have to look up the flag tables.

The 4288 on the two interfaces is a combination of flags: 4096 plus 128 plus 64, which is FDispatchable, FNonExtensible and FDual. I could write it as an OR of those three flags. That makes an already very long attribute line longer, though, and it is easier to get a combined expression subtly wrong than to leave a known value alone. So I keep the number and only drop the redundant (short) cast. TypeLibType(4288) still binds to the short constructor. The literal is a constant that fits in a short, so the implicit constant conversion applies. The enum overload is not a candidate because only a literal zero converts implicitly to an enum. The emitted metadata is therefore the same as before.

The event helper code in another file follows the same idea. In two places it calls FindConnectionPoint on m_ConnectionPointContainer and then assigns the out parameter with an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The out parameter is probably already declared as that type, which makes the cast a no-op. I drop it so the assignment reads plainly. I still need to confirm that the local point is declared as IConnectionPoint and that m_ConnectionPoint has the same type, or this will not compile. The logic around the call does not change. As the comments there say, if the lookup fails, both fields stay null and the next add retries.

Nothing else has to move with this. The DispIds, the MethodImpl InternalCall markers, the MarshalAs settings and the ComSourceInterfaces string all keep their exact form. Every other member of the interfaces and the coclass is left as it is.

A test should pin down that the metadata stays identical, not merely that the code compiles. Using reflection, it should check these values:
- TypeLibTypeAttribute.Value is 4288 on IMediaEventConnector and IVideoDxCapture, and 2 on MediaEventConnectorClass.
- ClassInterfaceAttribute.Value on MediaEventConnectorClass is ClassInterfaceType.None.
- TypeLibFuncAttribute.Value on _OnTimer is 64.

It is also worth checking, where the COM component is available, that adding an event handler still finds the connection point and attaches the handler.